Our namespaces reuse a third-party library's name as a segment, for example WelreLio.Desktop.Xwt.Notes alongside the Xwt toolkit. Inside them, a qualified name starting with Xwt can bind to our own namespace, not the library's. Rename our segments so every reference resolves without ambiguity.

NoteHtmlViewer lives in WelreLio.Desktop.Xwt.Notes and pulls in WelreLio.Desktop.Xwt.Notes.Commands and .Controls, while also importing the Xwt and Xwt.Drawing library namespaces. Because C# looks in enclosing namespaces first, any qualified Xwt.Something written inside this namespace probably binds to WelreLio.Desktop.Xwt rather than the toolkit. That makes code fragile and forces global:: workarounds. The same clash exists elsewhere, with WelreLio.Xwt, WelreLio.Frontend.Xwt and WelreLio.Ixlerio next to the root Ixlerio namespace.

I could add global:: qualifiers or aliases at each use, but renaming our segment to XwtUi (and Ixlerio to IxlerioApp) removes the conflict at its source. Here that means changing the namespace declaration and the two using directives for Commands and Controls. Every other file that declares or imports these namespaces, including fully qualified references, has to move in the same step or the build breaks. A clean build is the main check. Reflection or serialized type names that embed the old namespace still need a look.